Uploading first-censor (initial review) information still goes ahead when the local database holds no unit (corp) basic information. It should be refused with a clear message, "单位基本信息为空！不能进行上报。", so that incomplete records never reach the remote service.

The upload logic already refuses to report when the project basic information is empty, with the message "上报项目基本信息为空！不能进行上报。". Nothing checks the tbBuildCorpBasicInfo table, though, so after the local database is cleared an upload still builds the dataset and calls the ELLALIX service without any unit data. The fix is a second guard of the same shape: if that table has no rows, set strErrMsg to the unit-info message and return false before the service client is created. It belongs beside the existing project check so that both pre-upload validations stay in one place and return before any remote call is made.

In the existing first-censor test I extend the scenario. Call ClearCurrentDB, save the first-censor row again with SaveFirstCensorInfo, and then assert that UploadFirstCensorInfo(strGuid, false, …) returns false with exactly the new message. Because the record is saved again, the project-info check probably passes, so the test isolates the new condition. I still need to check that the dataset always contains a tbBuildCorpBasicInfo table, so that indexing it cannot throw.